Callers of AddFilterElement, both the installer and the tests, pass bitness as bare 0 or 1. The documentation on GDefines.BIT_32/BIT_64 claims those constants are unused, so nothing connects them to that argument. I want the constants documented as the values AddFilterElement takes and used at the call sites. While in this utility code, I also want it to build cleanly without the warnings from leftover locals.

GDefines already defines BIT_32 = 0 and BIT_64 = 1. Its summary says they are an index for a bitness choice that the methods shown do not use. Meanwhile p80IIS7configutil.AddFilterElement takes exactly that index, and callers pass literal 0/1, for example Environment.Is64BitOperatingSystem ? 1 : 0. I'll rewrite the summary so it points at AddFilterElement, then switch the installer and the filter test to GDefines.BIT_64/BIT_32. The values don't change, so behavior doesn't either. The test should still assert the bitness32/bitness64 preconditions it checks now. I'm leaving AddFilterElement's parameter as an int rather than introducing an enum. That keeps the existing signature and every other caller intact.

In this class, several catch blocks declare Exception e only to copy e.Message into a local that is never read. That produces unused-variable warnings and suggests logging that doesn't happen. I'll change them to catch (Exception) with the bodies otherwise unchanged, so the return values stay the same: false, fall through to false, or nothing. In the method that loops over compKeys and compIDs, the Object val temporary is just a boxing step. Passing Cstate straight to SetPropertyValue is equivalent, assuming its parameter is object, which I should confirm. The same kind of tidy-up fits the neighbouring utility classes: inline the eventSourceKey local and rename the vague pathsSection/plist variables.